The affiche (announcement) data-access class no longer fits the reworked entity classes for announcements and their reader links. It still reaches the announcement table and the reader-relation table through their old member names, so it breaks against the new entity shape. Adding, updating and expanding an announcement's receivers into reader rows should work exactly as before, using the entities' current way of exposing their single table. The studio module depends on this for publishing and editing announcements.

Right now `Add`, `Update` and `GetReaderToDtByAfficheId` get their tables through `MY_AFFICHE` on `MyAfficheData` and `MY_AFFICHE_READER_REL` on `MyAfficheReaderRelData`. The entity classes are probably being rewritten as hand-built `DataSet` subclasses, like the new `MyTaskData` and `SalesCustQuestionData`. Those classes build their one table in the constructor, name it with a string constant and expose typed field properties. On that pattern the old upper-case members probably no longer exist as table accessors on the affiche entities. I use `MyAfficheTable` and `MyAfficheReaderRelTable` instead, and I still need to check that both are defined on the reworked classes.

I only rename these accessors and change no logic. `Add` still sets `MaKey` from `GetMaxId()` and reads row 0. `Update` still reads row 0 of the announcement. When `MA_TYPE_CD` is 1 it reads `MARR_EMP_NO` from row 0 of the reader data. It would be possible to read the values through the typed field properties, but that would mix a data-access refactor into a compile fix, so I keep the `DataRow` indexing. Row 0 is also the row the new entities' field properties read, because their index is fixed at 0.

Some things need care. `GetReaderToDtByAfficheId` creates a new `MyAfficheReaderRelData` and adds rows to its table. The constructor must therefore still build the columns, or adding rows will fail. Callers of `Update` with type 1 must put a row in the reader data first. A test should cover three things. `Add` reads the first row. `Update` with type 1 gets the receiver list from the reader table. The helper returns null for a blank list, and for a comma-separated list it returns a table with the reader-relation columns, one row per entry the loop covers.